Two save-file problems. First, when the disk write in SaveGameFile fails after the "gameFile3" PlayerPrefs copy has already been written, LoadGameFile still prefers the older JSON file or its ".bak" copy, so the player silently loses their latest progress. Loading should return the newest save whenever one exists. Second, LevelUpWithString looks up fields on the manager rather than on the game file, so levels such as commanderLevel never rise and are not saved. Raising a level by name should work and persist across a restart.

Today LoadGameFile tries the JSON save, then its ".bak", and takes the first non-null parse. Only when both fail does it read "gameFile3" from PlayerPrefs. SaveGameFile writes PlayerPrefs first, so if the disk write throws, PlayerPrefs holds the newest state and the disk holds an older one. The order of preference is backwards for that case. I could just try PlayerPrefs first, but the disk files are the main store, and I still want them used when they are current. So I read "gameFile3" up front and accept a disk candidate only when that string is empty or equals JsonUtility.ToJson of the parsed candidate. A stale main file or stale backup is passed over, and loading falls through to the existing PlayerPrefs path.

This comparison relies on the PlayerPrefs string being exactly what ToJson gives for the game file. It probably is, but I still need to check how SaveGameFile serialises it, for example pretty-printing or different options. Otherwise every disk copy would look stale. That would be harmless, since loading falls back to PlayerPrefs, but it would make the disk useless. With no PlayerPrefs copy, behaviour is as before.

LevelUpWithString calls GetType().GetFields() on the manager and gets and sets values on `this`, so it never touches currentGameFile. I switch it to currentGameFile's fields, matching by exact name as the summary says GetLevelByString does. An unknown name still changes nothing and still saves. A matched non-int field still throws on the cast.

Tests should cover these cases. A level-up of commanderLevel must survive a reboot. A broken main file plus an older backup must yield the PlayerPrefs value. A forced disk-write failure followed by a load must give the newer value. With the PlayerPrefs key deleted, the backup must still be used.